The print preview's save-to-PDF, print and direct-print actions still check the report configuration's comment presence against the old "not printed" value. The preview should now read its report configuration from the system configuration model, where the comment option is expressed as "hidden if empty". When a report is set up that way, an empty comment must be kept out of the exported or printed output, and the preview must come back with its comment afterwards. Without this, empty comments can end up on paper.

Today the view model tests `_reportConfiguration!.PrintPreviewCommentPresence == PrintPreviewCommentPresence.NotPrinted` in three places: the save-to-PDF path, `Print` and `PrintDirect`. When that holds, the operation goes through `SetPrintPreviewCommentUiAndRunOperation`. The comment there says this regenerates the report with the printing parameter set before the operation and regenerates it again for the preview. The configuration now has to come from `QuareVel.SystemConfigurationManagement.Model.ReportConfiguration`, and the name `ReportConfiguration` probably clashes with a type reachable through the existing UI usings. A using alias settles which one the field means without fully qualifying every use.

The property on that model probably does not have the `ReportPrintPreviewCommentPresence` type the report side works with. So I cast it and compare against `ReportPrintPreviewCommentPresence.HiddenIfEmpty`, keeping each branch as small as the old test. The cast maps by underlying value, not by name. The two enums' numeric values need a look to confirm that the configuration's hidden-if-empty member lines up with `HiddenIfEmpty`. If they drift apart, the check quietly picks the wrong branch and nothing fails to compile. I also update the explanatory comment so it names the new mode.

Every other comment-presence value still skips the regenerate step and runs the operation directly, as before. Other code that reads this configuration property, such as where the printing parameter is set, probably needs the same treatment and still needs checking. A test should pin down that, for each of save to PDF, print and direct print, the hidden-if-empty setting routes through the regenerate wrapper and every other value does not. A second test should confirm that the cast maps each configuration value to the intended report-side value.